When a creature is tamed with Tamed Keep Traits turned off, it is supposed to lose its elite traits. The Plated and Warding mutations still work on it anyway: hits stay reduced and damage still reflects. A stripped tame should take blows at full weight and reflect nothing, the same as its other traits.

Right now Reflect in the Warding mutation checks only that the controller has Mutation.Warding, that there is a live attacker other than the victim, and that some health was lost. It never asks whether the victim is a tame whose traits were stripped. The Plated armour path has the same gap. So both mutations keep acting on a tame after Tamed Keep Traits is off, even though its other traits, such as leeching, stop. I am putting one internal helper, Stripped, on PlatedArmour. It reads the setting, checks creature.IsTamed() and defers to TamedTraits.Stripped. Warding calls that helper in its early return instead of repeating the settings lookup, so the two mutations cannot drift apart.

The helper treats a missing setting as keep-traits, so wild creatures and a missing config behave as before. Apply in PlatedArmour gets the same guard. In the test, the spawned boar also carries plated, is tamed with the setting off, and a hit of 4 must take 4 health, to two decimal places. Reflect still needs its own test.